The calls that build a rotation matrix through `AssignRotationMatrixArray` do not agree on the name of its flag argument. This file passes `global_to_local`, and the constraint writer elsewhere passes `transponated`. The method cannot take both names, so some of these callers probably do not build against it. The name `transposition` is meant to be used everywhere. Every caller should pass the flag under that one name, and which direction each caller asks for must not change. Load projection, varying-load coordinates and plane transforms need to behave exactly as they do today.

In this file the code asks a rotation for its matrix in three kinds of place. Element loads are turned from global into local axes with the flag set to true, in two spots. The centroid of an element is moved into a varying load's own system with the flag set to false. Plane definitions with limits build a local-to-global matrix with false, both for `plane_rotation` and for the per-node `rot` array. The comments near these calls already make the meaning clear: true means global-to-local, which is the transpose of the stored local-to-global matrix. All of these calls name the argument `global_to_local`, while the writer of the projection matrix names it `transponated`. Those are two different names for one flag, and I am settling on `transposition`, which says what the flag does to the matrix.

I am keeping the call sites as named arguments and only renaming them, not switching to positional booleans. A bare true or false handed to `AssignRotationMatrixArray` would hide which direction a caller wants, and a wrong direction here quietly gives loads in the wrong axes. The same pass over other files tidies named arguments and tuple element names, such as `SetIdIx` taking `id_org`, and `ConvertUintArrayToList` and the error constructor no longer being given arguments they do not need. None of those changes should alter behaviour either. I still need to check that the declaration of `AssignRotationMatrixArray` really uses `transposition` and that no other caller is left on an old name.

Each true must stay true and each false stay false. A test should rotate an element about a known angle and check that a global load vector comes out in local axes after projection. It should also check that a point on a plane with limits maps through the plane origin and the non-transposed matrix to the same coordinates as before. The projection matrix written for nodal constraints should stay byte-for-byte the same.